Each dialog in GalviTec.NET.Dialogs repeats the same boilerplate. Each one sets the VIZZARDX icon, applies the current theme in OnLoad, looks up the localized OK/Cancel captions (T0255 "확인", T0256 "취소") when a language is loaded, and disposes an unused components container. NodeCompareDialog, DecalDialog, ObserverPositionDialog and NodeTreePickerDialog each carry their own copy. The copies will drift apart and make new dialogs tedious to write. The dialogs should get this shared behaviour from one place and keep working as they do now.

NodeCompareDialog derives straight from Form. Its constructor assigns Icon from Resources.VIZZARDX and calls a private SetLanguage. That method returns early unless LanguageManager.IsLoaded(), and otherwise sets btnClose to T0255. OnLoad calls ThemeApplier.Apply with ThemeApplier.Current. Dispose only disposes a components field that InitializeComponent probably never assigns. DecalDialog, ObserverPositionDialog and NodeTreePickerDialog have the same pattern, and some also hand-build similar OK/Cancel buttons.

I'll move this into a shared ThemedDialog base that derives from Form. It sets the icon, applies the theme in OnLoad, and owns the components disposal. It also exposes SetButtonLanguage, which takes a params list of buttons. The first button gets T0255 and the second gets T0256, still gated on IsLoaded. That mapping suits OK/Cancel pairs and NodeCompareDialog's single Close button, which keeps its T0255 caption. Other dialogs also need a LayOutOKCancel helper that places the two buttons, sets anchor, tab index and the OK DialogResult, and gives Cancel DialogResult.Cancel. I'm choosing inheritance over a static helper class because OnLoad and Dispose have to be overrides anyway.

Edge cases. DecalDialog overrides Dispose itself to release _image, so it must drop its own components call and still call base.Dispose. The icon has to be set before the form is shown, so it belongs in the base constructor. Theming has to stay after the subclass's InitializeComponent, which OnLoad guarantees. Tests should check that each dialog still gets the icon, theme and captions with and without a loaded language, and that button positions and DialogResults are unchanged.